A script's money line gives money silently: no notice appears. It should show its "got money" event (for example "得到了5万元！"), as other reward scripts show theirs, including when the line runs after a wait. The player should see when a script pays them.

The delayed-script test runs a wait of 30 and then a money line of 5. It checks the balance, unchanged after 29 updates and up by 5 after the 30th, and that delayEvents_ is empty. Nothing tells the player, and nothing in the test would notice if the notice were missing or came at the wrong time. I want the money line to open its get event, so the test should check what the player sees, not the balance. The balance may now change as part of that event rather than exactly on the 30th update, so a balance check there would probably be fragile.

After 29 updates I assert that frmGame_ is still on top: nothing has shown early and the wait holds. After the 30th update I wait, up to 2000, for "得到了5万元！" to show, because the event can take a few frames to appear. I keep the check that delayEvents_ is empty, so the delayed line is used up and does not run twice. Where the money script opens its event still needs a look.